The spin coroutine startWheelAnimSpin in the Golden Chakri and Green Chakri wheel managers takes the winning number in a parameter called "resss". The name says nothing about what the value is. In the Green manager, the local that holds the Animator bool name is also called "numPos", which makes it look like a position rather than an animation parameter. Anyone reading or changing the spin flow has to trace callers to learn what these hold. The names should state their meaning, and the two managers should read the same way. Behaviour must not change.

Today startWheelAnimSpin receives the drawn number as a string in a parameter named resss. In the Golden manager it is used in three ways. It is compared against "0" through "9" to pick an Animator bool name such as "zero" or the oddly spelled "tree" for 3. It is parsed with int.Parse to index spinAngle for the resting rotation. It is parsed again to pass into startNumberAnimation after the 7 second wait. The Golden version already names the local animationName. The Green manager has the same structure, but its local is numPos, which it passes straight to Animator.SetBool. That naming suggests a wheel position, not an Animator parameter.

I'm treating this as a pure rename. I will rename the parameter to resNo in both managers and rename numPos to animationName in the Green manager so the two files match. I considered collapsing the if/else chain into a lookup array. I'm not doing that here: it would change how an out-of-range value behaves. Today an unmatched value leaves the name empty and only fails later at int.Parse or the spinAngle index. That behaviour shift belongs in its own change. I'm leaving the "tree" string alone too, because the comment says it must match the Animator parameter exactly.

Since the parameter is positional, callers that use StartCoroutine(startWheelAnimSpin(...)) need no edits. I should still search for any string-based StartCoroutine("startWheelAnimSpin", ...) calls or reflection, though renaming a parameter would not affect those either. Every use of resss inside each method has to move together, including the two int.Parse calls in the Golden version and the spinAngle lookup in the Green version, or it won't compile. Nothing observable should change, so a check only needs to confirm that a spin with each result "0"–"9" still sets the same Animator bool, the same resting angle and the same number animation as before.